When the puzzle unlock window is closed and opened again, the reward list shows up again below the old one, so the items appear twice, three times, and so on. The secondary reward list does the same. Each time the window opens it should show the current rewards exactly once. Players get confused about what they will actually receive.

UpdateUnlockInfo reads ActivityPuzzleMgr.Instance.puzzleUnlockInfo. It sets the cost text, then instantiates one copy of m_itemNode_GameObject under m_rewards_GameObject for each entry in info.rewards, and one copy of m_itemNode2_GameObject under m_rewards2_GameObject for each entry in info.otherRewards. Nothing removes the clones made on an earlier call. The existing comment says this runs on every enable, so each reopen stacks a fresh set on top of the old ones. Clearing by walking the container's children is risky, because the template node may itself sit under that parent. So I'll have the window keep its own list of the clones it creates and destroy those at the start of UpdateUnlockInfo. Both loops register their instances in that same list, and the list is cleared after the destroy pass.

Destroy is deferred to the end of the frame, so old clones still exist briefly alongside the new ones. That is probably fine for a layout that rebuilds next frame, but I should check whether any layout code runs in between. An empty rewards list should leave both containers with only their templates. The stale comment needs rewording. A test should open, close and reopen the window, then check that the child count of each container equals the template count plus the number of rewards, across repeated cycles.